Setting SelectedIndex on a FastBarBitmapSeries right after adding it, before the chart has rendered, should work. The pre-selected bar should show in the selection brush once the chart draws. SelectionChanged should fire exactly once, for index 1 with previous index -1, and not early.

The existing test adds the series, pumps the layout, and only then sets SelectedIndex. So it never covers the common case where selection is set in setup code before anything is drawn. OnBitmapSelection always calls Area.PaintPixels and then invalidates Area.fastRenderSurface. Before the first render, the list of pixels for the selected points is probably empty, and the surface may not be ready. Repainting nothing and invalidating is pointless at best and probably fails at worst. I will return early from OnBitmapSelection when selectedPointsPixels is empty. Requiring every caller to check render state first would spread the same test around.

The test builds the series inline with SegmentSelectionBrush already set, adds it, and sets SelectedIndex = 1 before Pump. It asserts that no events exist at that point. After Pump it asserts a single selected event with (1, -1). Whether the event is correctly deferred until render depends on the selection code outside this method, which I still need to check. The test pins that behaviour down.